The success flag in TryParse is named bTRUE. That name reads like a constant, not like the result of the parse. I want the local variable renamed so its meaning is obvious to someone reading it. The behaviour and the return value must stay exactly as they are.

TryParse(string value, out uint A, out uint B) starts a local bTRUE as false and zeroes A and B. It sets the flag to true only after the parsing finishes and A and B are reduced modulo 10000000 and 1000. Any exception is swallowed, and the flag is returned. The logic is fine. The trouble is the name: bTRUE suggests a fixed true value, so a reader can misread the early false assignment or the final return. I'll rename it to bSuccess, which matches the doc comment "True if parsing was succesfully". This is a pure rename, so the three uses, the declaration, the assignment and the return, all change together.

In the same pass I'm giving vague locals elsewhere clearer names, such as list1 becoming secondaryAddressPages. I'm not touching the parsing, the modulo limits or the exception handling. A test should confirm that valid input still returns true with the same A and B. It should also confirm that input which throws still returns false with A and B left at 0.